The font entry property named Ascent actually holds the font's average character width, not its ascent. Every reader has to learn that through comments, and the name invites misuse for vertical layout. Rename it so the name matches the value it carries, with no behavioural change.

Right now the font entry exposes a property called Ascent, but everywhere it is read it is treated as a width. The refresh check here compares each cached SelectedFont's Ascent with the current entry's to decide whether needsRefresh stays set. CharWidth returns it directly, and its doc comment has to explain that "the entry's Ascent holds the metric's average width". The fixed-pitch measuring paths multiply or divide by it as a cell width. The name is simply wrong, and the comments exist only to apologise for it. I'm renaming the property itself to AverageCharWidth rather than adding an alias, because an alias would keep the misleading name alive.

Every consumer has to move in step: this refresh loop and its comment, the fixed-width GetCharWidth shortcut, CharWidth, and the fixed-pitch measure and fit routines. I'll also search the rest of the project for remaining Ascent reads, since anything missed will fail to compile. Behaviour should stay identical. A test should pin down that CharWidth and fixed-pitch measurement return the same values as before, and that needsRefresh clears once a cached variant's average width differs from the current entry's.